The panel hit-test test is brittle. It checks that the part is returned at a point just outside the box, which is a layout detail that has nothing to do with what the test claims to cover. It also leaves the box unfilled, which may not count as hittable. The test should only confirm that the box is found inside its area and not outside it, so that it keeps passing when unrelated layout or picking rules change.

The test places a 20×20 box at (10, 10) inside a part, adds the part to a layer, and probes three points. At (15, 15) it expects the box. At (35, 5) it expects null. At (5, 5) it currently expects the part itself. That last check only holds if the part's bounds reach out to cover empty space left of and above its child. That depends on how the part is laid out, not on hit testing. The box also has no background. If picking skips unfilled elements, then the hit at (15, 15) depends on lenient behaviour rather than on the box being a proper target.

I'll give the box a red background so it is clearly hittable. I'll relax the (5, 5) check to say only that the box is not returned there. It may be the part or null, and either fits the test's name. I considered moving the probe point instead, but any point outside the box would leave the same question of what the part covers. The null check at (35, 5) stays as it is, and nothing outside this test needs to change.